The surface describer's station table code still uses the old names for the per-station row fields (station, point, profile position, style and state, vertical entity type) and for the station-formatting helper. The row type and the code that fills it now use different names, so the describer no longer builds against them. I want the describer to read the same fields that the station calculation writes, with no change to the table it produces. Every column, sentinel rule and empty-cell case should stay as it is, so existing reports look the same.

The describer first walks the station list. It skips entries whose code is -2 and stops at -3. When an entry has code -1, it marks the entry just before it as End, but only if that entry has a real code of 0 or more. After that it builds one row per station. The elevation text comes from the point's Z and stays empty when Z is NaN. The kind and state labels come from two switches. For FG rows, slope, K and type are filled only when there is a vertical entity, and a tangent shows the infinity text for K. Station text comes from the unit converter. The surface and cross-alignment columns come from the point's X and Y and from the station.

The problem is naming, not logic. The station calculation now describes each row with different field names. The station is StartStation and the point is StartPoint, with the profile elevation as Z and NaN off the profile. ProfileIndex is the entity's order, -2 before the profile or with none, and -1 after it. SubEntityStyle marks Start, End, and high, low or middle points. The row type also names its line, arc or spiral kind ProfileStyle and its vertical entity ProfileEntityType, and the station helper is FormatStation. The describer still asks for Code, State, Kind, Point, Station, VerticalEntityType and FormatStationText, so it no longer matches the row type it reads.

I could put the old names back on the row type as alias properties and leave this file alone. That would leave two names for each field. The explorer form reads the same ColumnKind entries to choose icons, and readers would have to work out which name is the real one. Renaming at the call sites keeps one vocabulary, the one the station calculation's own documentation uses. Each rename maps one to one, so the reading order and arithmetic stay exactly as they are.

For edge cases, the sentinel logic must keep its exact comparisons. Skip on -2, mark the previous entry on -1 only when jj is not 0 and that entry's index is at least 0, and break on -3. The station calculation's comment mentions only -2 and -1, so -3 may never occur now. I keep that branch as it is rather than guess. The NaN checks on Z must move with the field, both in the elevation text and in the guard before the profile reference. Otherwise a point off the profile would produce a bogus elevation difference. The surface difference keeps its sign, surface minus profile point, so a positive value means the surface lies above the point. The cross-chain text and the main station text must both go through the renamed helper with the same arguments.

Other code has to change too. The explorer form reads the state and kind when it picks icons, and its preview refit calls the renamed scale routine. Anything else that reads these row fields or calls the old helper and scale names probably needs the same treatment, so I should search the project for the old identifiers before finishing.

A test should build the table for an alignment with a profile, with stations before, within and after it. Its output should match what the describer produced before. In particular, End appears only on the last real entry before a -1, cells stay empty where Z is NaN, tangent rows show the infinity text for K, and the sign of the surface elevation difference is unchanged.